Two things are wrong with project hooks. When the model asks for several agents in one reply, a `before_tool` hook that denies `call_agent` seems not to be applied to those calls, so the agents may run anyway. That should not happen: a hook that forbids a tool must hold however the calls arrive. Also, a broken hook file is reported with internal names such as "NoHeader" or "UnknownAction «maybe»". A person editing the file cannot use those. The report should be in plain words, like "no header between --- lines" or "unknown action «maybe»".

The `before_tool` hook check clearly covers a single `call_agent` request. What I need to confirm is the case where one model reply carries two or more `call_agent` tool calls. These are probably collected and run together on a separate path, and that path may not go through the hook gate. I want every call in the batch to meet the same hook check as a lone call, and each denied call to return the usual refusal text as its tool result. I prefer one shared check that both paths pass through over a copy of the hook logic on the batch path, because a copy would drift.

The test sets up a `lister` agent and a hook that denies `call_agent`. The model answers the first request with two `call_agent` calls, at index 0 and 1, and answers any request that already carries a tool result with text. If the hook holds, no agent conversation starts and the server sees exactly two chats. Then the last tool result has to contain "forbids this call". A third chat would mean an agent slipped through.

The fault reports for hook files appear to print the fault kind's raw name, with the offending value in «» for some kinds. I'll give each kind a readable phrase and keep the «» detail: "no header between --- lines", "unknown key «when»", "no event", "no tool", "unknown tool «erase_disk»" and "unknown action «maybe»". These messages probably belong in `Ui` with Russian and English text, like the turn-outcome names I'll add there, and not in `ToString` on the enum. The existing theory stays in place, checking that each faulty file is reported once and does nothing, but it now expects these phrases.